The tax calculator interface's optional tax-table parameter is written as a bare `Store.TaxTable`. Now that the business-model tax rate entity lives in the model's `Store` namespace, that name no longer clearly means the persisted tax table. Callers must be able to pass that entity, or null, without ambiguity.

Today `TaxAmountFor` and `SecondaryTaxAmountFor` take an optional `Store.TaxTable taxTable = null`. The doc comment says null lets the implementation choose the table. Which type `Store` points to depends on the usings and the namespace lookup from `Galtefen.JSMS.Business.Services.Tax`. Other model files are already being adjusted for clashing names: `Product` now casts `productType` to the fully qualified Charm `ProductType` and gains a using for `Services.Business.Model`. So a bare `Store` prefix is fragile. It probably binds to the wrong `Store`, or fails to compile, now that `TaxTable` is a persisted `BaseBO` in `Galtefen.JSMS.Business.Model.Store`.

I'll qualify both parameters as `Model.Store.TaxTable` rather than adding a using. Another using could collide with the Charm `Specs.Store` names the surrounding code already pulls in. The signatures and the null default stay as they are. Every class that implements the interface has to match the new parameter type, and I still need to check each one. A test should pass an explicit `TaxTable` with a known `rate` and `SecondaryTaxRate` to both methods, and also pass null.